Analytics events sent through the game's event class go only to Localytics, so Swrve never hears about them and can't show the marketing messages campaigns attach to those events. Events should reach Swrve, and any message Swrve holds for an event should appear when it is sent.

Right now `STAnalyticsEvent.Send` calls `LocalyticsUnity.Localytics.TagEvent(Name, Values, 0)`, and that is all it does. Swrve triggers in-app messages on named events it has received. Because our events never reach it, no campaign message can fire. The marketing-message class only has a `Dismiss` that forwards to `Utopia.SwrveInterface`. Nothing asks Swrve for a message when an event goes out.

I'll make `Send` hand the name and values to `SwrveComponent.Instance.SDK.NamedEvent`, then call `STMarketingMessage.ShowMessageForEvent(Name)`. I'm keeping the showing logic in the marketing-message class rather than inline here, so this class stays a thin sender. That method has to cope with several cases: no registered listener, Swrve having no message for the event, and a message with no formats. In each of these nothing should show. `Send` now also depends on a `SwrveComponent` instance existing, so tests probably need one set up, likely through `STExternalsInit`. A test should check that Swrve receives the named event with its values. It should also check that a held message reaches the listener's `OnMessageShow`, and that nothing shows when there is no listener.